The Franken lab test taps submit with a scene-level tap that never checks whether the button is actually drawn where a user could reach it. FrankenWifeManager's submit sits in its own holder 880 above, and the test should fail whenever that places it off the 1920x1080 screen.

Right now the Franken lab test helper calls GameScene.Tap on game.Submitbutton. That passes no matter where the button ends up. For FrankenWifeManager the scene builder now reparents the button into a SubmitHolder at (650, 500), and the code places the button in that holder at (0, -880), or (0, -975.2) once pressed. So the button could land off screen and the test would still pass. I want a reusable check in GameScene: take the part's world position, convert it with OnScreen, add an optional pixel offset, and assert the result falls inside 0..Screen.width and 0..Screen.height. The failure message should include the part's name and the point it computed.

The offset matters. A user aims a little off-centre (OffCentre is 12, -16), so the helper should check that same aim point rather than only the centre, with the offset defaulting to zero. In the test, each submit becomes a call to a small Submit helper. It asserts the button is on screen, then taps it through M1Games.TapButton with "SubmitAnswer", the way a user would. The bounds are inclusive, so a point exactly on a screen edge counts as on screen.